On Windows, the IPC named pipe gives Everyone full control, which is far more than clients need to talk to the service. Clients should be able to read and write the pipe, and only the service's own account should hold full control. Separately, calling Start again after a start that failed or never finished returns true without doing anything, so the server can never be brought up.

Right now Start returns true as soon as NamedPipeServer is non-null, even when IsRunning is false. If an earlier attempt created the server object but then failed, every later call reports success and never tries again. I'll make the early return require both a non-null server and IsRunning. Then a half-started server leads to a fresh NamedPipeServer being built and its ClientConnected handler being subscribed again. I still need to check whether the old instance should be stopped or unsubscribed first, so handlers don't stack up.

For the ACL, the Windows branch grants WorldSid Synchronize plus FullControl. FullControl covers more than sending and receiving messages. I'll keep SetAccessRule for WorldSid but lower it to Synchronize plus ReadWrite. I'll then use AddAccessRule, not SetAccessRule, to grant FullControl to WindowsIdentity.GetCurrent().User, so the service account can still manage the pipe it owns. The Linux path stays unchanged with a null PipeSecurity, and the comment should describe the new rules. Tests should check on Windows that the pipe's rules are ReadWrite for Everyone and FullControl for the current user. They should also check that Start retries after a failed attempt and stays idempotent while the server is running.